The pages that call the permission check test its numeric return codes (100, 103, 105, 200) directly. The codes carry no names, which makes the checks hard to read and easy to get wrong. Give these outcomes readable names. Also give the execution-related module a clearer name, and keep its current numeric value.

Right now the module enum has Executari = 1 and Incheiere as the next value, 2. The doc comment already notes that numbering starts at 1, so the stored values must not move. I'm adding ExecutionRelated as a plain alias equal to Executari, after Incheiere. Because it is placed after Incheiere, it doesn't shift Incheiere's value. Renaming Executari instead would break every existing reference, so an alias is the safer choice. For the RetVal values that PermissionController.CheckPermission returns, I'm adding a PermissionErrors enum with UserHasAccess = 1, UserHasNoAccess = 100, UnknownInterface = 103 and DBError = 105.

The value 200 ("custom, no access") stays out of the enum for now. I'll only mention it in the comment until I'm sure what it means. Access is granted when RetVal is above 0 and UserIsAuthorised is true. That means 100, 103 and 105 are positive too, and it needs a look whether pages rely on that rule or on exact codes. Callers that compare against literals probably need updating to use the enum. A test should pin the numeric values of both enums, and it should check that Incheiere is still 2.